When a database call fails inside the AvaMobile services, the error disappears. The catch blocks in this service class build a detailed message from the exception's message, inner exception and stack trace, and then throw it away. One handler doesn't even capture the exception. Callers get only a null or a "not found" status, and nothing is left to diagnose the failure. I want every failure caught here to end up in the application's trace log with its full detail. The values returned to clients should stay as they are now.

Today each catch in this class except the one around agendamentoFolgaCentral formats a string, erro, from Message, InnerException and StackTrace, and never uses it. Some handlers then return null. Others return a RetornoSincronizarStatus with encontrado false and status 5. The catch around agendamentoFolgaCentral is written as catch (Exception) with no variable, so there is nothing to report from it. From outside, a broken table and a real "no data" result look the same, and operators have no record of what went wrong.

The smallest fix is to pass the text each handler already builds to System.Diagnostics.Trace.TraceError. Trace is in the framework and needs no new dependency. Whatever listeners the host configures will pick it up, and a test can attach a TextWriterTraceListener to capture it. The handler without a variable needs to catch the exception as ex so it can log ex.ToString(), which already carries the inner exception and stack. I keep every return value unchanged, because mobile clients probably branch on null or status 5. Sibling service classes get the same treatment. Where they were sending the full formatted text, stack trace included, back to the client in the mensagem field, they should send only the plain message and keep the full detail for the log. That pattern doesn't occur in this file. One handler elsewhere that returns an empty string should probably return a proper failure object instead.

A test should simulate a database failure, for example by temporarily renaming a table the service queries, while listening on Trace. It should assert two things: the service still returns the same value as before (null, or encontrado false with status 5), and the captured log contains the exception text. The table has to be renamed back and the listener removed even if the call throws. Otherwise later tests break.